After the ICA client drops and the watchdog reconnects, the reconnected session still talks over the command channel opened for the first connection. Device listing and device settings on the new session need to go over a channel belonging to that session.

Today `IcaCommandChannel` keeps its `VirtualChannel` in a static field. Only the first construction in the process opens it and runs the client-version check. The driver makes a fresh `IcaCommandChannel` on every `GetConnectedDevices` call, and each `IcaDeviceProxy` makes its own. All of them still end up on that one static channel. When the watchdog restarts the connection, the new driver inherits the old channel and never re-checks the version.

Clearing the static on restart would keep hidden global state. Instead I'm making the channel an instance field. Constructing one then opens a channel and queries client data, so creating one per call is wasteful. The driver therefore owns a single lazily created instance, opened on first use, and passes it into every proxy it creates. The proxy constructor takes the channel and becomes internal, because `IcaCommandChannel` is internal. Any other callers of that constructor still need a look, and so does whether the old channel should be released. The version check now runs once per connection.

The watchdog test should reconnect a 4.0 client that reports an extra device. It should then assert that device 2 connects and that the set and get mic-sensitivity callbacks succeed over the new channel.